The USB feature classes still use the old names for device commands and for the send-result status: output limiter commands such as USB_GETOUTLTD and USB_SETOUTRMS, and the MZStatus.OK check. The device protocol and messaging layer now use clearer names. The compressor/limiter feature, together with the crossover, delay, EQ, dip-switch and test features, needs to use the current names so the project builds. Each feature should behave as before.

In the compressor/limiter feature, the constructor picks the get and set commands. Input uses USB_GETINCOMP and USB_SETINCOMP. Output uses USB_GETOUTLTD or USB_SETOUTLTD when isPeak is true, and USB_GETOUTRMS or USB_SETOUTRMS when it is false. ReadFeatureInfo and the write path then compare the result of SendMessageWithReply and SendMessage against MZStatus.OK. The protocol enum now names the output pair as peak versus RMS limit commands, and the status type becomes MessageStatus with a Success member. So the old references probably no longer resolve.

The fix is a direct rename. The peak branch maps to USB_GETOUTLIMITPEAK and USB_SETOUTLIMITPEAK, and the RMS branch maps to USB_GETOUTLIMITRMS and USB_SETOUTLIMITRMS. The input compressor names stay as they are. Each check against MZStatus.OK becomes a check against MessageStatus.Success. I am not adding aliases for the old names, because keeping two names for one command invites drift. I need to confirm that each new enum member keeps the same underlying command value as the old one. If a value shifted, the device would receive a different command with nothing to flag it.

Nothing else in the logic changes. The reply order stays enable, threshold, attack, release, ratio, and error reporting stays the same. The same rename has to reach the crossover, phase/delay, EQ, dip-switch and test-mode features, and anywhere else MZStatus appears. A test should pin down which command each isOutput and isPeak combination selects, and check that a non-Success status produces the reported error.